When a radio plays right after a track, seeking forward still uses the earlier track's length as its limit. With a short previous track, this can pull the radio's position backward. With no earlier track at all, it fails outright. Seeking forward on a radio should leave the position where it is.

Right now SeekForward sets Engine.CurrentPosition to the smaller of CurrentTrack.Time and the position plus 5. Play(IMusicTrack) sets m_currentTrack, but the radio Play overload never touches it. So after a track, a radio inherits that track as CurrentTrack, and the clamp uses a length that has nothing to do with the stream. A short earlier track can therefore move the position backward. If no track has played yet, CurrentTrack is null, and dereferencing it probably throws.

A radio has no length, so I won't invent a limit for it. I'll clear m_currentTrack when a radio starts, and make SeekForward return early when CurrentTrack is null. That also covers the case where nothing has played yet. The existing comments describe the old carry-over behaviour, so they need rewriting to match.

I could instead keep the previous track and let SeekForward skip radios by some other check. That keeps stale state around, though, and anything else that reads CurrentTrack would still see the old track during radio playback. Those other readers still need a look.

The test should play the short track through WMP, wait for Finished, then start a radio. It should set the position to 10, seek forward, and assert the position is still at least 10.